The program class no longer builds against the current interface definitions. Its Implements clauses still point at members that the ET program, program, data-object and system-device interfaces no longer declare, or that they now declare under different names. Members those interfaces now require are not wired up at all. The odd-day date helpers also hit an ambiguous `Day` call. The class should compile again and satisfy the current ET program, program and system-device contracts, so code working through those interfaces reaches the right members. Date behaviour and the existing return values should stay as they are.

Today the class's interface mappings match an older shape of the contracts. `IsETProgram` and `GetRuntimeScaleFactor` claim to implement IETProgram members. `ControllerName` maps to `IETProgram.ParentControllerName`. `IsEnabledForET` covers both `IsEnabledForET` and `IsEnabledForNewET`. `SetDS`, `SetDataStatus`, `SendHeader`, `SendRuntimes` and `SendProgramName` all point at `SharedLib.IDataObject`. Meanwhile a set of members the interfaces now expect carry no Implements clause at all: `ProgramStackOverlapSetting`, `AllSubEvents`, `StartTimeProgramBands`, `NextWaterDate`, `ProgramStartTimes`, `ClearAllSubEvents`, `HasSSGRuntime`, `GetStartTimeProgramBandRuntime`, `RunsToday`, `GetFlowUnits` and `FullName`. Sibling classes are being re-pointed the same way, toward IProgram, IIMMSCommander, IDrawableItem and IVerify, so the contracts themselves have been reorganised.

The fix is to make each member's Implements clause state exactly what the current interface declares. I drop the clause where the member is no longer part of any contract, and I retarget it where the name or owner moved. `ControllerName` now implements `IETProgram.ControllerName`. `SetDataStatus` now implements `IProgram.SetDataStatus`. `GetFlowUnits` goes to `GenericCommManager.mdlDeclarations.ISystemDevice.GetFlowUnits`; I qualify it fully because more than one `ISystemDevice` may be in scope. `IsEnabledForET` keeps only its single mapping. I keep the member bodies and signatures intact rather than adding wrapper members. Callers use these names directly, and renaming them would spread the change further.

`ClearAllSubEvents` is `Friend` but must satisfy an interface member. VB permits an interface implementation with a narrower access level, so I leave its visibility alone and don't widen the class's public surface.

`GetStartTimeProgramBandRuntime` needs its `emuOpt` default changed to `EmulationOptions_e.EMU_Simple_e`. VB requires an implementing method's optional defaults to match the interface declaration, so this is probably what the interface now declares, and `CurrentRunTimeOnly` may not fit anymore. This is a real behaviour change for any direct caller that omits `emuOpt`: they now get `EMU_Simple_e` passed to `GetProgramDuration`. I need to look at the call sites to confirm none relied on the old default.

The bare `Day(fromDate)` in the two odd-day helpers, the one near `NextODDRun` and the one feeding `RetVAL`, probably now resolves to some other `Day` brought into scope, which makes it ambiguous. Qualifying it as `DateAndTime.Day` pins it to the VB runtime function and keeps the logic identical. An odd day still stays put in the first helper. In the second, an odd day still moves one day forward, so the 31st still becomes the 1st of the next month, as the existing comment describes.

What a test should pin down: the class compiles and can be cast to IETProgram, IProgram and ISystemDevice. Calls through those interfaces reach the same members as direct calls; in particular `ControllerName` still returns the "<No Parent Controller for Program>" text with no parent. `IsEnabledForET` still mirrors `IsETProgram`. The odd-day helpers return the same dates as before around month ends, including the 31st. A call to `GetStartTimeProgramBandRuntime` without arguments uses the new default mode. Anything that consumed the dropped mappings, such as code calling `GetRuntimeScaleFactor` or `SendHeader` through an interface, still needs a look, since those calls will now fail to bind.